The sentry turret turns toward the player by a fixed fraction every frame, so it turns faster at high frame rates and slower at low ones. It should turn at the same speed at any frame rate, while keeping today's feel at 60 fps.

Right now the Slerp blend factor is Mathf.Clamp01(Speed * Time.maximumDeltaTime). That is a fixed project setting, not the frame time, so each frame closes the same share of the remaining turn. More frames per second means a faster turn. Swapping in Speed * Time.deltaTime would scale with frame time, but it is still not exact for this exponential approach. It would also make Speed 1 far slower than the current third per frame. So I keep Speed / 3 as the share closed in one 60 fps frame and raise the remaining share to Time.deltaTime * 60. The result is 1 - Mathf.Pow(1 - Speed / 3f, Time.deltaTime * 60).

A zero deltaTime gives no turn. Speed 3 snaps in one step. The old clamp capped large values, but above 3 the base goes negative and Pow is no longer valid, so I still need to check the sentry Speed values. LastBoss, EnemyScript, BossSoldier and EyeEnemy use the same blend and need the same fix. A test should check that at 60 fps one frame closes Speed / 3 of the turn. It should also check that the angle left after one second is the same at 30 and 120 fps.